The mouse-up handler for each device category row is held in a local named `ha`, which says nothing about its purpose. It is attached to the row, its label and its arrow. Give it a descriptive name so the wiring reads clearly to anyone maintaining this code.

Inside the loop that builds each device category row, a lambda of type EventHandler<MouseEventArgs> is stored in a local called `ha`. It builds a list of DeviceType entries by comparing the row's localized label against the labels added to devicetypelist. The same delegate is then added to the MouseUpEventHandler of DeviceName, devicetypename and dataSource, so a tap anywhere on the row opens the category. The name `ha` tells a reader nothing, and the three subscriptions read as opaque. I'm renaming it to `rowMouseUpEventHandler`, which says what it is and where it is attached.

This is a pure rename of a local. Behaviour stays the same, because the lambda body and the three subscriptions are unchanged apart from the identifier. I'm leaving the handler as a single shared delegate rather than splitting it into three, since the comment says the same handler is meant to cover all three targets. The variable is local to the loop, so nothing else in the project needs to change. No new test is needed.